Combat skills, fallbacks and movement that are set up from balancing data no longer initialise. The name lookup fails for every TargetingBehaviour or BehaviourTemplate, because the behaviour classes now live in the PELVAVIO.Combat.CharacterBehaviour namespace. Skill initialisation should resolve these classes again.

This file builds the finish behaviour from a string: "TNT.Combat.CharacterBehaviour." + balancing.TargetingBehaviour + "Behaviour". It passes that to Type.GetType with throwOnError and ignoreCase both true, and hands the result to Activator.CreateInstance. The enclosing namespace is PELVAVIO.Combat.CharacterBehaviour, so the behaviour classes are probably declared there, and the TNT-prefixed name matches nothing. Because throwOnError is set, initialisation throws instead of quietly leaving m_finishBehaviour null. The same hard-coded prefix appears in many sibling behaviours: attack, explosion, drop, fallback, the pig move skill and the movement-template lookups. All of them need the same correction, and I still need to search the project for any I have missed.

I could resolve the type relative to typeof(ICombatBehaviour).Namespace to avoid future drift. That is cleaner, but it changes every call site's shape, so for now I only correct the string prefix. A test should initialise a skill whose balancing names a known behaviour and check that an instance of the matching class is created. A second case should name a nonexistent behaviour and check that it still throws.